Several identifiers in the gameplay scripts are misspelled. In Player, the key-held flags are written "touchiing" for left and right. Global has a shield-break sound method named "Sheild" and a character colour palette named "Chanracter". Ball has a gravity field spelled "Grivaty". The coroutine that makes the player smile after eating a gift is named as if it did the opposite. These names make the code harder to search and read, and they mislead anyone who works on it. I want every one of them spelled and named correctly, with no change in behaviour.

Player keeps two flags recording whether the left and right keys are held. The key-down handler sets the flag for whichever direction is pressed. The key-up handler clears it, and if the released key matches the current moveDir while the opposite flag is still set, it turns the player that way and flips localScale. Both flags are spelled "touchiing". Elsewhere the collision handling calls Global.instance.PlaySheildSound when the shield absorbs a hit, and it tints the death pieces with Global.ChanracterColor indexed by CharacterId. When the player eats a gift it starts IENotSmile, a coroutine under the comment "笑容" (smile) that checks whether the animation state starts with "stay". The name says "not smile" while the body and comment are about smiling, so the name is wrong and not just misspelled.

All of this is a pure rename. The private fields become touchingL and touchingR. The coroutine becomes IESmile. The calls move to PlayShieldSound and CharacterColor. The private fields and the coroutine live only in Player, so renaming them there covers every use. PlayShieldSound and CharacterColor are public members of Global, so I have to rename them in Global itself, along with its doc comment that mentions the palette. The test that compares the bone colour against the palette needs updating too. While I'm at it I'll fix baseGrivaty in Ball, which is private and used only in SetProps. I still need to search the whole project for any other reference to the old public names: another script, a prefab or animation event, or a SendMessage string could call them by name. StartCoroutine is called with the IEnumerator directly and not by string, so renaming the coroutine is safe on that front.

I'm not adding aliases or obsolete wrappers with the old names. The members are internal to the game and not a published API, and keeping the misspellings around would defeat the point.

No logic changes. The direction handling, the scale flip and the shield and death paths all keep their exact conditions. The existing test should still pass once it refers to CharacterColor. It should keep checking that the death pieces take the colour for the chosen CharacterId, which shows the renamed palette is still the one being read. Compiling the project is the main check that no old name is left behind.